The mission module's public lists are exposed as Lanrerel_DailyMission, Lanrerel_MainMission and Lanrerel_RestrictMission. The "Lanrerel" prefix means nothing to readers. They should be renamed to plain List_ names so the code is easier to read and search, and everything that uses them should be updated to match.

Today DailyMis_AchieveNetWorkModule holds three private lists named m_lanrerel_*, exposed through the Lanrerel_* properties. DailyMission_UIView copies those references into its own m_lanrerel_* fields, and the mission test reads the properties directly. The prefix is unclear. Other code, such as the astrolabe getters GetLanrerel_Astrolabe and GetLanrerel_Astrolabe_Owned, uses the same odd prefix, so I'm renaming to List_ everywhere for consistency rather than inventing a new scheme per class. I'm keeping the behaviour exactly as it is. The view still holds the module's own list instances, not copies, and OnInitialCanReceiveCount still builds a fresh list so AddRange does not append into the main-mission list.

This is a rename of public members, so every caller has to move in the same change. That includes the view, this test, the astrolabe tests, and any other users, which I still need to search for. I'll also update the comment in the view that mentions the old field name. The local _lanrerel_NowReviewPageMission can stay for now. The existing test already covers the data: daily mission IDs and order, the receive flags, the last mission being completed, five main missions and three restrict missions. It only needs the new property names so it keeps compiling and checking the same things.